Two things are wrong with this statistics screen. After you page through the results and then run a new search, the new results open on the old page instead of the first one. They may look empty or skip the first rows. The Excel export also no longer builds against the NPOI version the project now uses, because the old border and colour names have changed. Searches should start on page one, and export should work again.

The search handler reads clxh, csys and cllx from the text box and combo boxes, mapping "请选择" to an empty filter, and then calls LoadData. It never touches pageCurrent, so LoadData pages the new filter using whatever page the user last viewed. With a narrower filter that page can be past the end. Resetting pageCurrent to 1 just before LoadData is the smallest fix. LoadData probably reads the current page, so doing it inside LoadData would break the next/previous buttons. The sibling statistics forms need the same reset in their search handlers. While I'm there, their page-number KeyDown handlers should act only on Enter, not on every keystroke.

The export code builds an HSSFCellStyle with thin borders and blue/red fills, using NPOI's old BorderStyle.THIN and HSSFColor.BLUE.index/RED.index. The newer NPOI uses the PascalCase forms BorderStyle.Thin, HSSFColor.Blue.Index and HSSFColor.Red.Index. I only rename these and keep the style itself as it is, and the other exporting forms get the same renames. Tests should check that a second search after paging comes back on page one, and that an export writes a readable workbook. This form probably depends on the application base directory for its template, which the test setup has to supply.